ScaleLocation and ScaleSize each copy InitialLocation or InitialSize into a temporary and use it for only one axis, while the other axis reads the property directly. The inconsistency is confusing and adds noise. Both axes should read the same way, with identical results.

Right now ScaleLocation stores InitialLocation in a local Point p and uses p.X for the horizontal coordinate, but reads InitialLocation.Y straight from the property for the vertical one. ScaleSize does the same with a local Size s, using s.Width and then reading InitialSize.Height directly. The temporaries add nothing. They look like leftovers and make a reader wonder whether the two axes are meant to differ. I'll drop them so each axis reads the initial value the same way. Point and Size are value types, so the rounding arithmetic with + 0.5 and the int cast stays as it is.

One thing to check is whether InitialLocation or InitialSize do work or have side effects in their getters. If they only return stored values, reading the property once or twice makes no difference. I'm also tidying a similar one-use local in a queue's Dequeue and removing an unused resource-name lookup elsewhere. A test should confirm that scaling gives the same rounded Location and Size as before for non-integer factors.